Loading a saved DLT698 option file does not bring back everything that saving wrote. After a load, DTUID, SC, DIRPRM, FunctionCode, the time delay fields, SplitFrameFirstSeq, the serial port settings and Security_CipherText keep whatever the object already held, not what is in the file. A configuration saved and reopened therefore silently talks over the wrong port or with the wrong frame settings. Every value the save writes should come back on load. Files saved before a DTUID was ever set must still open.

Today LoadConfig reads the "General" element and assigns DeviceAddr, its type, the security SID, RN and MAC, and a set of other fields, but it stops there. The comment above those assignments admits it: DTUID, SC, DIRPRM, FunctionCode, the time delay fields, SplitFrameFirstSeq, SerialConfig and Security_CipherText are written by SaveConfig but never read back. UserSecurityRequest and DTUBirdge probably fall in the same gap, since nothing in the load assigns them. A save followed by a load on a fresh object is not a round trip, and that is the defect.

Most of the missing fields follow the patterns already in the method. Booleans and integers go through Convert, and the two enums, RSDLT698_DIRPRM and RSDLT698_Function, go through Enum.Parse on the stored text, like DeviceAddrType. Like the existing reads, these use Element(...).Value, so a missing element throws. I keep that strictness for them because the file is expected to contain them. DTUID is the exception: it has no default, so a file saved before it was set has no element for it. For DTUID I use the explicit string conversion of the XElement, which yields null for an absent element instead of throwing. The header comment then has to say that every element but DTUID's must exist, and the note about unrestored properties becomes a statement that everything SaveConfig writes is restored.

The serial settings are the awkward part. The file holds only SerialConfig, the text RSSerial.ToString produces, in the form "COM1: 9600,None,8,One;  Rts=False,Dtr=False;". Setting the string alone would not reconfigure the port object. I could change the save format to write each serial field as its own element, but that would break every file already on disk. So I parse the saved text. I split it on ";  Rts=", ",Dtr=", ": ", "," and ";". The longer separators come first so the Rts part is not cut at its leading semicolon, and the trailing semicolon leaves one empty last piece that I ignore. The seven pieces map to PortName, BaudRate, Parity, DataBits, StopBits, RtsEnable and DtrEnable. Parity and StopBits are parsed by enum name, so the file needs System.IO.Ports imported. This depends on ToString keeping exactly that layout, and that coupling is worth a look.

Nothing else should need changing for the load itself. I should still check that assigning SerialConfig has no side effect that the explicit Serial assignments would then contradict.

A test should save an option set with non-default values in every field, load it into a new object, and compare each property. The serial values should include a parity other than None, a stop bits value other than One, and Rts and Dtr both true. A second test should remove the DTUID element from a saved file and confirm the load succeeds with DTUID null.